The application layer still reaches into the view layer, a bridge namespace, and its own copy of the saga buffer. That tangles the layers and blocks moving those pieces out. The application code should depend only on itself and the agent/saga library, and behave exactly as before.

This file pulls in ProjectTree.Application.ViewLayer.MemoryLayer. It also aliases Buffer to ProjectTree.Application.Implementations.Buffer and InjectAgentAttribute to the one under ProjectTree.Application.Bridge. The sagas beside it already import AgentModel.Implementations.Saga and are dropping their own Buffer alias. ChangeFileNameByComponentNameService stops spelling Bridge.InjectAgent. The serializer is being rebuilt as an agent in ProjectTree.DAL. So the application-local Buffer, the Bridge attribute and the view-layer dependency are on their way out. This file has to follow or it won't compile.

I'll import AgentModel.Implementations.Saga so Buffer and the saga types resolve from the library. I'll drop the view-layer using. I'll keep an explicit InjectAgentAttribute alias, now pointing at ProjectTree.Application.InjectAgentAttribute, rather than a bare name. Another attribute of that name may be in scope, and the alias pins which one wins. I still need to check whether the bare Buffer name clashes with System.Buffer under implicit usings. I also need a look at whether anything here still used MemoryLayer types. A build, plus a test that an orchestrator built here still gets the serializer injected through the attribute, should pin this down.